When one of the lookup service calls on this Silverlight accounting screen fails or comes back without a result, the screen still goes on to use the missing data. Also, when some lookup lists come back empty, setting the default selection throws. Either way the form breaks or shows an error instead of loading quietly. A failed call should leave the screen alone after the busy indicator is cleared. Pickers whose list is empty should simply stay unselected, so the form stays usable when reference data is missing.

In the completed handler that fills cmbCustId, the catch block lowers _MybusyIndicatorCount and sets MybusyIndicator.IsBusy to false. It then falls through, so cmbCustId.ItemsSource is assigned from e.Result even though the check just failed. The comment there says as much. The larger lookup handler has the same catch shape and falls through into code that splits the combined result by EntityName. The simplest fix is a return after the indicator is reset in both catch blocks. The busy counter is still decremented exactly once on that path, and nothing downstream touches the bad result. I'll update the first comment so it says the method now returns.

In the lookup handler, only cmbBrnchId is guarded before SelectedIndex is set to 0. That is done with a null-and-count check on _lstBranch. The service, incoterms, container type, container size and unit pickers are set to 0 with no guard, and the comment notes this throws in Silverlight when a list is empty. I'll guard each of them with a count check on its own list: lstService, lstIncoterms, _lstCntType, _lstCntSize and _lstUnitIds. I'm not adding null checks there, since these lists are probably always built earlier in the handler. That still needs a look before I rely on it. cmbCurId is left as it is for now, and I should check where its items come from. The cash account -1m default is unchanged.

A test should simulate a failed or null result for both handlers. It should check that the busy indicator ends up not busy and that no ItemsSource assignment or exception follows. A second test should feed a lookup result missing one entity type, such as no incoterms. The matching picker should stay at no selection while the others still default to their first item.